The builder-model DDI driver does not build against the shared DDI definitions. It looks up set-info codes in the get-info enumeration and creates the COM connection through a class name that does not match the interop assembly. It also uses a null-data marker, small-parser constants and an authentication-protocol value that are named differently in the shared code. The file should compile and use the project's common definitions, so that every SetInfo and GetInfo call and every switch case maps to the intended numeric code. Otherwise, user identity, password, quiet mode and client process/thread ids may not be passed correctly.

Right now the file mixes two vocabularies. Every SetInfo code is taken from GetInfoEnum: the externally-authenticated identity, quiet mode, the alter-stack notification, user id, password, and client process and thread id. Those names either do not exist there or would carry the wrong number. The same applies to the GetInfo switch. It names MI_GETINFO_STR_DELIMITER and two "qualification" members, but the shared enumeration calls the codes 20003, 20011 and 20010 MI_GETINFO_DELIMITOR, MI_GETINFO_INTERFACE_FUNCTIONS_IN_BSTR and MI_GETINFO_INTERFACE_FUNCTIONS_IN_STRING2. The inner connection is built as BothDdiX, and the interop exposes it as BothDdiXClass. The date reader compares against NativeDataString.DDI_NULL_DATA, while the helper that parses the date, Common.Helper, already provides NullString. The parser forms use NOTHING3, DBSEPARATOR and DATA, which correspond to SPARSER_TYPE_DONT_CARE, SPARSER_TYPE_POINT and SPARSER_TYPE_ID. NTAuth.protocol has unknown, not none.

I rename to the existing shared names rather than add aliases or local constants. Aliases would leave two spellings for one code, and a local constant could drift from what the inner driver expects. Two codes are not defined yet. I add the alter-stack notification to SetInfoEnum and the MDK-support query to GetInfoEnum, next to their neighbours. Both declarations carry a note that their numeric values are not confirmed from any source. Those values, 20691 and 20690, still need checking against the inner driver before anyone relies on them.

The SetInfo switch needs care because it compares a short against casts from two enumerations. The MDK-support case stays on GetInfoEnum, and the other cases move to SetInfoEnum. After the move, the case labels must stay distinct or the switch will not compile. The password case now reads as code 3 where the old comment claimed 20603, so I correct the comment to match. The user-id case becomes MI_SETINFO_SECURE_USERID, which is still marked 11.

The behaviour should not change beyond the codes now resolving. An empty external identity still clears ExternallyIdentifiedUser and resets AuthenticationProtocol, now to unknown. A parsed string whose protocol comes back as unknown still throws "Unknown protocol during setInfo(20600).", and that happens after ExternallyAuth has been stored. If an inner connection is already open, it still gets the identity immediately. Quiet mode still only traces NotImplementedException, and the alter-stack request is still sent only when the MDK-support query returns 1. The parser forms keep their shape. With one level the result is an id followed by the don't-care anchor, and each further level inserts a point separator before the next id.

I also bring in ZalviRo.Core.Exceptions. Some exception type used further down the file probably lives there, and that still needs a look. Separately, RemoveDelimiter(string) becomes an extension method, so call sites can write identifier.RemoveDelimiter(). Existing static calls keep working.

Tests should pin down the following:
- SetInfo with 11 sets SecureUserID, and with 3 stores the password, with null stored as an empty secure string.
- 20600 with an empty string resets the protocol to unknown and clears the user.
- 20600 with a string whose protocol is unknown throws.
- The client process and thread id codes store the uint values.
- GetInfo 20003 returns a double quote.
- For 20010 and 20011, the arrow-and-name renaming part is replaced by a tab followed by a quote.
- A date column holding Common.Helper.NullString yields no parsed value.
- The generated parser forms have the expected token sequence for MaxLevel values of one and more.